The pipe data tables only hold a plain nominal diameter with an outer diameter. Reinforced-concrete socket pipes need more than that: wall thickness, socket dimensions, laying length, overall length and weight per metre. Plastic pipe series also need inner diameters per stiffness class. Without this, inspections cannot show or check real pipe geometry.

Today the data namespace has one row shape, EinfachZeile, which carries only Dn and the outer diameter Da. The tables described in the summary comment cover Stahlbeton, Beton Robust and the plastic pipe types with series SN 8/10/12/16. Every one of them is forced into that two-field shape. So the wall thickness, the socket's outer diameter, the laying length L, the socket depth T2, the overall length and the weight of a bell-socket concrete pipe have nowhere to go. Neither does the inner diameter of a plastic pipe in a given SN class.

I could widen EinfachZeile with optional fields, but then every simple table would carry meaningless zeros. Instead I'll add two separate records. StahlbetonZeile holds the full concrete-pipe geometry, with units noted in its doc comment: mm for the diameters, wall thickness and T2, m for the lengths, kg/m for the weight. SnZeile holds Dn, the class as a string and the inner diameter. The table data and any lookups that consume these rows probably need filling in next. A test should check that a looked-up row returns the expected values for a known Dn and class.